The NewLife welcome popup ("Shadows of Doubt as a life sim") has a third answer for starting from scratch, but no test covers it. Picking it should start a fresh life in a flat of the player's own. That path needs guarding against regressions like the others.

The existing tests in StartTests drive a played game and assert on the log, for example the floor-export check that matches "Exported ... vanilla floor(s)" and looks for the exported JSON file. The welcome popup's third button, which probably maps to a from-scratch start, has no end-to-end coverage. A break there would only surface when someone plays the game. I am adding a test that uses the same Played harness instead of unit-testing the handler. The value is in the whole flow: the popup appears, the answer is routed, the start runs, and the note reaches the player.

The test waits for the popup text and sends "answer 2". I assume answers are zero-indexed, so 2 is the third button; I should confirm that against the Do command. It then waits for the "Start: from scratch, home " log line and the "[Note] A fresh start. Your flat: " note. I match only those prefixes, because the flat's name varies from run to run. No production code changes.